The scroll-snapping handler copies the step size into a local named ModulesHeight, which suggests the behavior only works for module rows. Since it is a generic step setting, the handler should read it directly as the step size, with snapping behavior unchanged.

Today `AssociatedObject_ScrollChanged` copies `this.StepSize` into an `int` local called `ModulesHeight`. It then rounds `VerticalOffset / ModulesHeight` with `Math.Round` and multiplies back to get the snapped offset. The local adds nothing. Its name ties a generic snapping step to one use case, and its capitalisation reads like a member rather than a local. I intend to use `this.StepSize` directly in the rounding expression and drop the local.

Because the old local was an `int` assigned from `StepSize` without a cast, `StepSize` is probably an integral type already. Dividing the double offset by it therefore gives the same double result, so the snapped values should not move. The banker's-rounding cases in the existing comment (100 and 93 going to 124, and 90 going to 62 with a step of 62) still hold. So does the end-of-scroll handling that follows. A test should pin exactly those three offsets with a step of 62, plus one offset at the bottom of the scroll range, to confirm the behavior is unchanged.